The verification overview builds items from plain signature verifications but not from verifications of signatures stored inside container files, which live in vas.wflhsop. So when a user views the verification history of a container file, those stored verifications are missing. The overview should also show each wflhsop row, with its stored results, dates, history links and protocols, the same way it shows wflhver rows.

GWflOverInfoItem already has constructors that fill its private fields from a stored verification row. They also collect the protocol blobs into Protocols as GSignVerifyProtocol entries, skipping empty ixb values. A wflhsop row carries the same fields as a wflhver row: certificate, signing date, verification date, type, priz_verif and stav_verif, note, CRL flag, change date and user, and the por_cislo_hver / por_cislo_hver_nad parent links. The only difference is that the file is identified by ixs_ulo. The cleanest route is a new constructor taking GWflhsopDto. It keeps the item shape identical, so the tree building on por_cislo_hver_nad and the display code keep working. Converting the row to a wflhver DTO first would add a mapping layer for no gain.

Nullable columns need care. dat_podpisu, priz_verif and stav_verif map to null when IsNull. Otherwise they are cast, the enums via short. ixs_ulo goes into _ixsUloOrig. _child and Protocols start empty. Both ixb_prot and ixb_prot_uziv are added only when non-null and non-empty. I also guard against a null GString reference, not just IsNullOrEmpty. The caller that reads wflhsop rows and builds these items probably needs a look as well.

A test should check two things. First, a row with null date and enum columns gives null fields. Second, the protocol count matches the non-empty blob columns.